The error severity that the IFC entity parsers pass to Messages.Handle is spelled in all capitals, ERROR. That breaks the PascalCase naming the rest of the C# code uses, and it reads oddly to anyone writing a message handler. We want the severity called Messages.Type.Error everywhere, including the IfcQuantityCount reader, which reports failures on its four fields. Parse failures should keep being reported with the same text and the same fallback behaviour. Only the name of the severity changes. Callers and handlers then have one consistent spelling to match on.

Right now the IfcQuantityCount reader parses four fields: name, description, unit and countValue. On each failed parse it sets valid to false and calls Messages.Handle(Messages.Type.ERROR, ...) with a message naming the entity id, the expected Entry type and the raw text. It then falls back to a null entry: IfcId.Null for the three references, and 0d for the count. None of that logic needs to change. The problem is only the identifier ERROR, which does not fit .NET enum naming. I am probably renaming the member itself to Error, so every reference has to move with it or the project stops compiling. The same call pattern appears across the generated readers in both NotIfc.Ifc2x3 and NotIfc.Ifc4x3Add2, for example IfcAdvancedBrep, IfcLine, IfcHalfSpaceSolid and IfcGridPlacement.

I could keep ERROR as an obsolete alias alongside the new name. That would leave two spellings for the same severity and invite handlers that match on only one of them. A clean rename across all call sites seems better, since they all follow one mechanical pattern. The message strings and the fallback entries stay exactly as they are in each reader.

One edge I still need to look at: if any handler formats the enum value with ToString, the printed text changes from "ERROR" to "Error". Log parsing or tests that compare on that string would then break. Any switch statements over Messages.Type also need checking. A test should feed an unparsable value into each IfcQuantityCount field. It should then check three things: the reported severity is Error, the returned flag is false, and the fallback entries carry DataEntry.Null with IfcId.Null or 0d. Finally, a full build should confirm that no reference to ERROR remains.